In the options screen script, the local variable holding the dialog's confirmation text and the OK button label is named `installtext` everywhere. That name is misleading. In the asset bundle delete handler it holds a delete confirmation message. In the save-data transfer result handlers it holds the OK button label. Nothing is being installed in either place. Readers keep having to check what the string actually is before they can follow the dialog calls. Please give these locals names that say what they hold. Runtime behaviour and the text shown to users must stay exactly the same.

Today `OnAssetBundleDelete` fetches the `ASSETBUNDLE_DELETE` text from `SystemLanguageManager` into a local called `installtext`. It then passes that local as the message to `CreateCommonDialogCanvas`, with "YES" and "NO" choices and `AssetBundleDeleteExec` as the YES action. Several transfer-related handlers, including `OnSavedataTransferEnd` and `OnSavedataTransferRecievedCode`, also declare a local named `installtext`. There it holds `COMMON_NETWORK_ERR_MESSAGE_OK` and is passed as the third argument to every `ShowCommonDialog` call in each `switch (_serverCode)` branch. In those calls the message itself comes from an inline `GetText` call, so the local is only the button label.

The problem is purely one of naming. The same identifier means two different things, and neither meaning is "install text". My guess is that the name was copied from some install dialog and never adjusted. A reader going through the "400", "401", "500" and default branches sees `installtext` in the middle of `ShowCommonDialog` arguments and has to scroll back to the declaration to learn it is just an OK label.

In the delete handler I will rename the local to `deleteConfirmText`, since it is the confirmation prompt for deleting asset bundles. In the transfer handlers I will call it `okLabel`, which matches its role as the single button label. I considered hoisting the OK label into a shared field or helper, because the identical `GetText` call repeats in four methods. But that widens the change and could alter when the text is resolved, for example if the language changes at runtime. A local rename keeps each lookup exactly where and when it happens now. Inlining the `GetText` call into every `ShowCommonDialog` call would also work, but it would make those already long lines harder to read.

Each renamed local is scoped to its own method, so nothing outside is affected. Within each method I have to update every use: all the `ShowCommonDialog` calls in every case branch, including the nested `STATUS_NEED_UPDATE` and "その他" paths in the first transfer handler, and the success path that calls `TransferEnd()`. If I miss one, the compiler will flag an undefined `installtext`. I also need to check that `okLabel` and `deleteConfirmText` do not collide with an existing field or parameter, or they would shadow something silently. The lambdas do not use the local, which is only passed to `ShowCommonDialog` as an argument, so nothing changes there.

No other file should be involved, since the locals are private to these methods. I will leave other naming oddities in the file untouched, such as `Recieved` in the method name and `FAILD` in the text index names. Fixing those touches identifiers referenced elsewhere and belongs in a separate change.

There is no behaviour to test beyond compiling cleanly. A reasonable check is to trigger the asset bundle delete dialog and confirm it shows the same prompt with YES and NO. Then force each transfer server code path, including success, "400", "401", "500" and an unknown code, and confirm the dialog still shows the localized OK label and that pressing it still runs the same follow-up: re-showing `m_Dialog`, calling `CreateTransferCautionDialog`, or calling `TransferEnd`.